The configuration sections in SelectionPanel's status-group builder are hard to read. In the math processor, inventory sensor, agent trigger and rail stop branches, the second and later rows use numbered local names such as statusGroup2, triggerTypeGridItem3 and statusGroup4. The numbering differs from branch to branch, so the same "Offset" row is number 3 in one place and number 2 in another. I want these locals renamed after the setting each row configures, so a reader can tell at a glance which row is which. The panel's behaviour and appearance must not change.

Each configurable row in this builder follows the same four steps. AddStatusGroup is called with a localized label from TextDisplay.Text. A TriggerTypeGridItem is created through Menu.InstantiatedGridItem under that group. It is added to gridItems, and it gets Load called with a Configurable wrapper. The first row in each branch uses statusGroup and triggerTypeGridItem. Later rows reuse those names with numeric suffixes. The numbers say nothing about the rows, and they don't even match across branches. The math processor's "MenuSetValue" row is 2. The inventory sensor's "Offset" and "ItemFilter" rows are 3 and 4. The agent trigger's same two rows are 2 and 3. The rail stop's hold toggle is 2.

Because of this, a reader has to trace each local to its TextDisplay key to learn what the row is. It also makes it easy to hook a Load call to the wrong item when someone edits a branch later. The fix is to name each local after what it configures. I'll use valueGroup/valueItem for the comparator value and offsetGroup/offsetItem for sensorOffset. I'll use filterGroup/filterItem for itemFilter, and holdGroup/holdItem for holdUntilComplete. The rail stop branch already computes holdUntilKey for its label, so holdGroup fits that naming.

I considered a helper that takes a label and a configurable and returns the item. That would cut the repetition more. But it changes the structure of every branch, and it also touches the first rows that are named statusGroup/triggerTypeGridItem. This task is only about readability of the numbered locals, so I'll keep it to renaming. I'll leave the first-row names alone for now. Renaming them too would be fine, but it widens the change for little gain.

Scope is the main thing to get right. Each branch is its own if/else-if block, so reusing offsetGroup and filterGroup in both the inventory sensor and agent trigger branches doesn't clash. The new names also must not shadow anything in the enclosing method. I should check the parts of the method I'm not editing for existing locals with these names. The rail stop's holdGroup sits inside a nested block, so a holdGroup declared in the enclosing scope would be a compile error and needs the same check. The comment above holdUntilKey says the label doesn't follow later access-mode changes until the panel is redrawn. Renaming the locals doesn't change that, and I'm not touching it here.

Nothing outside these branches should need to change. The variables are locals, and the order of the AddStatusGroup calls and gridItems.Add calls stays the same. So the rows keep their order and the gridItems list keeps the same contents. I'll scan the rest of the method for any other numbered locals of this pattern, so the naming doesn't end up half-applied. Any branches I'm not editing can be left as they are if they already read clearly.

Since this is a pure rename, the behaviour to protect is the panel's output. If there is a test or harness that builds the selection panel for a math processor, inventory sensor, agent trigger and rail stop, it should check the row labels in order. It should also check that each grid item loads the right configurable: comparator value, sensor offset, item filter, and the hold toggle with its key chosen by access type. A clean compile plus a manual look at each panel type would also confirm nothing moved.